Token text for the PDF writer is currently obtained through ParserState.IsDelegate(...), a name that says nothing about the fact that it returns the literal string for a TPdfToken. Call sites across the PDF code are hard to read and easy to misuse because of this. Token-to-text lookup should go through an API on the token side whose name plainly says it returns a string. The PDF output itself must not change.

Every place that needs the text of a token calls ParserState.IsDelegate(TPdfToken.X). Some of these feed string.Format, where the Obj and CallObj tokens act as format strings taking an object number. Others concatenate the result into content-stream operators or dictionary values, or pass it directly to HostControl.ReadToken. The name suggests a boolean check on parser state, so readers misread it. It also ties pure token lookups to ParserState, although nothing here depends on parser state. I am moving the lookup to a token-side class, TPdfTokens.GetString, so that the name matches the result. I am not keeping IsDelegate as an alias, because two names for the same lookup would invite drift.

This is a rename of the call path only. Each call site keeps the same token argument and the same surrounding formatting, including CultureInfo.InvariantCulture and the spaces between operators. The callers are spread over several files: object headers, function arrays, image color spaces and masks, patterns, and graphics states. All of them need updating together, and I still need to grep for any remaining IsDelegate uses. A test should compare the bytes of generated PDFs before and after the change. In particular, the "n 0 obj" header, the object references, and the operator strings such as the pattern cs/scn and the Do line should come out identical.